The logger says it opens and closes the log file for each line, but if writing a line fails, the file handle can stay open. Later writes, or other processes, may then find the log file locked. The file should always be released after each write attempt, whether or not the write succeeds.

Right now each log call builds a StreamWriter in append mode on fileDir, fileName and extension. It writes the timestamped line and then calls log.Close() explicitly. If WriteLine throws, for example on a disk error or an encoding problem, control goes straight to the bare catch. Close is skipped and the writer is left undisposed until finalization. That breaks the comment's promise that no handle stays open between writes. I could add Close inside the catch or in a finally, but wrapping the construction in a using block is simpler and also covers a Close that throws. It keeps the existing field-based `log` variable, and the `log = null` that follows still runs on the success path.

The behaviour on a successful write is unchanged: same path, same format string, same line. The only change is that disposal is now guaranteed. I should update the comment to say the handle is released even when a line cannot be written. A test should force WriteLine to fail and then check that the log file can be opened exclusively afterwards.